MultiTrailRenderer's setup code contains casts that do nothing. The generic GetComponent<MeshFilter>() already returns a MeshFilter, and a float divided by an int already gives a float. The casts are noise for readers and linters. Clean them up without changing behaviour.

In the setup method, after registering itself in Renderers under its identifier, the component fetches its MeshFilter with the generic GetComponent<MeshFilter>() and then casts the result to MeshFilter again. That cast can't fail or change anything, because the generic overload is already typed. In the gradient loop, the step size ss is computed as 1.0f divided by steps cast to float. C# promotes the int operand to float in that expression anyway, so the explicit conversion adds nothing.

I'll drop both casts and leave everything else as it is. That includes the mesh assignment, the GRADIENT_COUNT step count, the color interpolation and the loop bounds. The types and values are identical, so the gradient table comes out the same. No callers need to change. I'm not adding any new test, since the result is the same. Any existing check on the gradient entries, such as the count for three colors, should still pass as it stands.